Every caller of ResolvePageModelForPopup has to cast its result to PopupPage before pushing, closing or reading its BindingContext. One caller even casts through object. The resolver should hand back a popup page directly, so these casts go away and a wrong page type fails in one place instead of at each caller.

Right now, callers across the page models wrap ResolvePageModelForPopup in a cast to PopupPage. In this file that happens when editing an address with AddStoredAddressModel and in ForgetAddress with ConfirmationDialogPopupModel, where the cast uses the fully qualified Rg.Plugins.Popup.Pages.PopupPage. Elsewhere a caller uses (PopupPage)(object), which probably means the declared return type is something broader than PopupPage. The real fix is to make the resolver's return type PopupPage. A typed wrapper or extension helper would leave the loose signature underneath and still need the cast in the wrapper.

I still need to check how the resolver builds the page. If it can produce a plain Page for a popup model, the conversion belongs inside it, with a clear failure. After that, every call site across the project drops its cast. I also rename the misleading popupModel locals to popupPage, since they hold a page and not a model. The build is the main guard here. A test should check that resolving a popup page model returns a PopupPage whose BindingContext is that model.